Navigation to the event and team detail screens uses the bare window IDs 87356 and 87355, repeated across several screens of the sports plugin. Nothing says which window a number means, and a typo or a renumbered window would send users to the wrong screen. Navigation should refer to these windows by name, with each ID defined in one place.

In this window's click handling, the "EventDetails" path calls GUIWindowManager.GetWindow(87356), sets the static EventDetails.Event and the instance's EventId, then calls ActivateWindow(87356). The "TeamDetails" path does the same with 87355, setting team and TeamId. The same literals appear in at least two other screens. The numbers carry no meaning at the call site, and keeping the GetWindow and ActivateWindow calls in step relies on copying the right digits twice. The comments point out that the properties must be set before ActivateWindow, and that order has to stay as it is.

I'll use a named window enum on SportsDBAPI, SportsDBAPI.Window with EventDetails and TeamDetails members, and cast it to int for the MediaPortal calls, which take int. A file-local constant would only move the duplication around. The enum values must be exactly 87356 and 87355. The windows' own GetID probably also needs to read from the enum, and that still needs checking. A test should assert the enum values, so that both navigation paths still reach the same window IDs as before.